Exporting IFC from a project that has no usable view can leave an earlier document's transaction hanging, so that document stays modifiable after the export. Export should always clear stale transaction state first, whichever path finding or preparing the view takes.

Right now the export method initializes the project document, then works out internalView and viewId and builds fullFilePath. Only after that does it call Services.KillTransactionManager and then Services.TransactionEnsure. Everything in the view-resolution part therefore runs while a leftover transaction manager from a previous document may still be alive. That part probably matters most when the document has no view and one has to be found or prepared. I still need to check whether it opens transactions or can leave the method early. Either way, the stale state can outlive the export.

I'll move the kill call to directly after ITX.InitProjectDocument, so it runs before anything touches the view. TransactionEnsure stays where it is. Adding the kill to each view branch would be easy to miss when the code changes later. The test should open a project while a failed document is modifiable, export a bare document built from "Next, no view.rvt", and assert both the success message and that the failed document is no longer modifiable.